The tuple returned by `RennonoIndex.Keys` has lowercase element names, `path` and `entry`. The rest of the Rennono store and its tests use PascalCase tuple names such as `(Gateway Gateway, AmazonS3Client Client)`. Callers should read each element as an object key plus its file entry, with names that follow that convention.

`Keys(Guid domainId)` walks a domain's cached tree and yields pairs of object key and `Entry`. Its doc comment already calls the first element an object key, yet the element is named `path`, and both names are lowercase. Elsewhere, such as the test helper returning `(Gateway Gateway, AmazonS3Client Client)`, named tuple elements are PascalCase. I only want to rename the elements to `Key` and `Entry`. Nothing about the walk, the folder-name tie-breaking, or the `found` and `walked` bookkeeping changes.

Tuple element names are not part of the runtime type, so callers that deconstruct positionally keep working. Any caller that reads `.path` or `.entry` by name will stop compiling, though, so I still need to check the Rennono store's listing code and the tests for those accesses and update them to `.Key` and `.Entry`. No new test is needed. A clean build is the check, because it will flag any access I missed.